The project and session lists in this form sometimes show raw database column names (idProgetti, dscProgetto, luogo…) instead of the translated headers, and the internal id columns become visible. In some cases setting up the columns right after loading the data can even fail, which stops the project load before the session list and the saved selection are restored. Users should always see both grids with translated headers taken from the form's labels and with the id columns hidden, however and whenever the grids are filled or refilled.

Right now, after assigning DataSource, the code immediately reaches into Columns by name: on gridPrj it hides idProgetti and sets the headers of dscProgetto, luogo, azienda, utente and note from the matching labels, and on gridSess it hides idSessione and titles dscSessione and level. That assumes the DataGridView has already generated its columns at the moment DataSource is set. A DataGridView whose handle is not created yet (for example one not yet shown) probably defers column generation, so Columns["idProgetti"] can come back null and throw, and if columns are later regenerated on a rebind the headers fall back to the field names. For gridPrj this matters more: the code sits inside a try, so an exception there skips SelectRow and LoadSessions.

The natural place for this is the grid's DataBindingComplete event, which fires once the columns really exist and again on every rebind. I will write a single handler, grid_DataBindingComplete, shared by both grids, holding one table of column name to header text, where a null header means "hide". Each entry is skipped unless the grid actually contains that column, so the project columns don't affect gridSess and vice versa, and a grid whose DataSource is set to null (as gridSess is when sessions are disabled) just passes through. I prefer this to adding null checks at the two call sites, which would stop the exception but still leave the headers missing when the columns appear later.

The header texts are read from lblPrjName, lblPlace, lblCompany, lblOperator, lblNote, lblSessName and lblLevel when the event fires, so they follow whatever translation the labels hold at that moment rather than a value captured earlier. The per-column lines after each DataSource assignment go away; SelectRow and LoadSessions stay where they are. The handler must be subscribed to DataBindingComplete on both gridPrj and gridSess in the designer code next to their SelectionChanged hookups, otherwise nothing applies the headers.

A test should open the form with a project and session preloaded and confirm that both grids show the label texts as headers, that idProgetti and idSessione are hidden, that the saved rows are still selected, and that switching projects (rebinding gridSess) or disabling and re-enabling sessions keeps the same headers without raising.